Debug tools for filling a form with test data, monitoring row data, and printing need to read fields that may be absent. Today, reading a field whose table or column does not exist throws an error. Attribute lookup also assumes the attribute table is present. New blank detail rows get a VIEWIDX starting at 0, while rows are expected to be numbered from 1. Missing fields and attributes should be tolerated, and rows should be numbered from 1.

Right now the data item lookup throws a LambdaException "項目がありません" whenever the table is missing or lacks the column. Callers such as the new print drawing and the debug dialogs probably ask for fields that not every form defines. I would rather return an empty DataItem carrying the field name and column with null row and table, so callers see an empty value. The attribute lookup has the same kind of problem: it calls AttrTable().Rows.Find without checking that an "ATTR" table exists. Guarding with T.Tables.Contains("ATTR") lets it fall back to FieldAttribute.NumberEdit, which is what it already returns when no attribute row is found.

In CreateInitDBRows, VIEWIDX is set to table.Rows.Count before the add, so the first row gets 0. Adding 1 makes it 1-based, and I'll say so in the summary. Printing selects detail rows ordered by VIEWIDX, so the relative order is unchanged. Any code that treats VIEWIDX as 0-based still needs a look. Tests should check three things. A missing table or column yields a DataItem instead of throwing. A form without ATTR gives NumberEdit. Filling an empty detail table to 3 rows gives VIEWIDX 1, 2 and 3.